Navigation calls across the app pass bare numbers such as 8, 1, 132, 150 and 37 to the navigator and sub-tab definitions. Nobody can tell which screen a number refers to, and the comments only repeat the number. Each target should be readable by its screen name, with navigation behaviour unchanged.

In this view model, both the post-edit confirmation callback and the delete path call Navigator.GoBack(8). The comment on the post-edit call says "GoBack is called with 8", which adds nothing. Other places in the project use the same 8, and also 1, 132, 150 and 37, including Android header callbacks and SubTabItem.ContentType. Elsewhere the 8 is described as "going back eight pages" or "levels", but GoBack(132) suggests the argument is a screen key, not a step count. I'll replace each literal with a ScreenKey member cast to int, so the value passed stays identical. Here that means ScreenKey.Main, and I'll drop the comment that only restates the number.

I'm casting at each call site instead of changing the Navigator signature to take the enum. That keeps the scope narrow. Droid files need a using for Zalvenia.ElreRio.Core. A test should check that ScreenKey.Main equals 8 and that the other members keep their old values.